The product-suggestion tiles on the order page compute their usable row width from the margins of the category scroll container, even though they sit inside a different, checkout-related scroll container. When the two containers' margins differ, the tile spacing comes out wrong. The width should come from the container that actually holds the suggestions. The spacing arithmetic also uses cryptic variable names that are hard to follow.

The layout code takes ProductsStackLayout.Width, subtracts the left and right margins of CategoryScrollContainer plus a further 20, and falls back to 340 when the result is under 10 because layout has not run yet. That width drives how many 110-wide tiles fit per row and how the leftover width is spread as FlowLayout spacing. The suggestion tiles live in CheckoutInfluenceScrollContainer, so subtracting the category container's margins is the wrong source. It only works by accident when both containers have the same margins. I switch the subtraction to CheckoutInfluenceScrollContainer's margins rather than hardcoding a value, so any future margin change stays consistent. The 20 offset and the 340 fallback stay as they are.

While I'm here, I rename rowModule, fitiments and paddingValue to leftoverWidth, tilesPerRow and spacing. That matches the existing comment and keeps the arithmetic identical: floor of leftover over max(tilesPerRow − 1, 1), halved, plus rowSpacing. The Math.Max guard still covers a single tile per row. Other files change alongside this, probably the XAML that names CheckoutInfluenceScrollContainer, and that naming still needs a check. A test should pin down that for a given container width and margins, the spacing equals the documented result, for example 17 at a width of 400.